The XML doc comments and inline comments in the Svg namespace code that builds animated outlines and text have several spelling mistakes. Examples are "conlors", "Number if Fills", "litteraly", "th ecenter", "lenght" and "hexidecimal". These errors show up in IntelliSense tooltips and in any generated API documentation. They make the project look careless and can confuse readers, for instance "Number if" instead of "Number of". I want these typos corrected so the documentation reads properly. Behaviour must stay exactly the same, and no code, names or output may be altered.

The methods in this namespace carry XML doc comments and a few inline comments, and several contain typos. The opacity parameter of AddColors says "conlors". The vipColorsCount parameter of the color-animation duration method says "Number if Fills". Near the text node attributes there are comments reading "litteraly" and "th ecenter". LengthAlongPath's summary and returns say "lenght". The Lab-to-HTML conversion summary says "hexidecimal". The doc comments feed IntelliSense and any generated docs, so the mistakes reach anyone who uses the API.

The fix is text-only. I only touch the words inside comments. Identifiers and string literals such as "class", "text", "visibility", "hidden", "text-anchor", "middle", "dominant-baseline" and "central" stay exactly as they are, because those values end up in the SVG output. The method name LengthAlongPath is already spelled correctly, and I leave it alone.

I could do a broader pass that rewords or restructures the comments, but I keep it narrow. Each correction is the smallest edit that makes the word right, so the change is easy to review and cannot alter meaning. The "th ecenter" case is a misplaced space, not a misspelling, so I move the space to get "the center". "Lenght" appears twice in the LengthAlongPath docs, once in the summary and once in returns, and both need fixing. Other comments in the file may have similar slips. A quick search for these same misspellings elsewhere in the project would be worthwhile, but I won't claim any exist.

Nothing else has to change because no behaviour depends on comments. No test applies beyond confirming that the project still builds and that any XML doc comment validation still passes. The param names in the doc tags still match the method signatures, since only the descriptive text changes.